The logging routine can be called from several threads at once: timer callbacks and conversion work both write to the same dated log file. Two concurrent appends can collide and throw an IO error or garble lines. Log writes from parallel work must land intact, one line per call, without crashing the caller.

The log method formats a line with the time, category and message. It appends that line with File.AppendAllText to a file named for today's date under the Log Files folder of Source, then echoes it to the console. Program holds a System.Timers.Timer, whose Elapsed handler runs on thread-pool threads, so log calls can probably overlap with each other or with other callers. AppendAllText opens the file for writing each time, so two overlapping calls can fail with a sharing violation. That exception would then surface in the middle of a conversion.

The fix I plan is a private static readonly lock object in Program, with the append wrapped in a lock on it. It serialises writes within the process without changing the file format or path. I am leaving Console.WriteLine outside the lock because the console is already synchronised. Retrying on IOException would hide the race instead of preventing it. A lock does not cover another process writing the same file, which is probably acceptable. A test should run many log calls in parallel and assert that no exception is thrown and that every line appears exactly once.